CBlockConsensus no longer builds. It refers to enum members that the current enum definitions no longer seem to provide: symbol types, target types, AI signal, measurement and AI types, signal directions, and the matrix TrainFor values. The block has to compile again against the enums as they are now defined, and it must behave as it did before. OTC futures must still be keyed by commodity, side filtering of inputs must still work, and TrainFor long, short and both must be respected. Stored settings must also keep loading with the same meaning.

The consensus block references enum members under names like enuSymbolType.FuturesOTC, enuTargetType.enuPNL, enuAISignalType.None, Long and Short, enuAIType.enuConsensus, enuAIMeasurementType.Condition, enuSignals.LongOpen and ShortOpen, and CMatrix.enuTrainFor.enuTrainShortOnly, enuTrainLongOnly and enuTrainLongShort. These are the identifiers that fail. The fix is to point each reference at the member the enum now defines. I don't want to reintroduce the old names as aliases, because other code in the project (modAIUtils, CBlockScoring) is moving to the same new names, and one vocabulary is easier to keep straight than two.

Most mappings are direct. FuturesOTC becomes enuSymbolTypeFuture. This is used in the local-DB connection path, the matrix lookup and FormatData, and all three must agree so the commodity key stays consistent with LoadLocalMatrix. LongOpen and ShortOpen become enuSignalsLong and enuSignalsShort. TrainFor's ShortOnly, LongOnly and LongShort become enuShort, enuLong and enuBoth. The untyped-input value None becomes enuBoth, which fits the existing comment that an input with no side is used for both sides. Condition becomes enuBinary. For the AI type passed to UploadData, I qualify the references through modAITypes so they resolve unambiguously, and enuConsensus becomes enuFuzzyLogic. The other part of the partial class does the same for UpdateMeasurements and SaveInputScripts, so the whole class agrees.

The target-type Select Case in the target calculation needs the most care. enuPNL maps to enuProfit and enuSNR to enuSignalToNoise, and enuVBATarget to enuOmniLanguageFormula. The binary "power" target has no obvious counterpart, and enuAPR is already taken by the APR branch just above it. If both branches use enuAPR, VB's Select Case takes only the first match, so the binary branch would never run. Before settling this I need to check enuTargetType's definition for a member that really means the binary win/loss target.

The numeric values matter as much as the names. TrainFor is loaded from the INI with a default, input signal and type come from DB rows, and nSignal values are compared against persisted data. A rename is only harmless if each new member has the same underlying integer as the old one. That needs a look at the enum declarations, especially enuAISignalType, where None turning into enuBoth only works if the value stays the same. Otherwise existing strategies would silently reclassify inputs. The same applies to the side checks in CountInputs, FormatData, PerformRescale and the probe path, which decide which inputs feed the long or short matrix.

Beyond this file, the rest of CBlockConsensus needs the same treatment (the enuAITrain return values and the LoadSettings signature in the other partial). So do modAIUtils and CBlockScoring, which already reference these enums. Any other consumer of the old member names probably breaks too and still needs a search.

A test should pin down several things. With TrainFor set to short only, only the short side runs and the long sample count is zero, and the reverse holds for long only. An untyped input feeds both sides, while a side-tagged input is skipped for the other side. An OTC future resolves to its commodity key in all three places. Each target type produces its expected value, including a distinct check that the binary target yields 1 or 0, so a collision in the Select Case is caught. Finally, an INI written before this change loads with the same TrainFor behaviour.